When a combined user field value contains an underscore or an equals sign, saving human-info records loses part of the value or files it under the wrong key. Each entry's full text after the user-id prefix should be kept, so field values with these characters save correctly.

Each entry of combineSplitStr has the form prefix, underscore, user id, underscore, then a "name=value" pair. Right now I split the entry on every underscore and take element 2 as the pair. I then split that on every equals sign and take elements 0 and 1. So if the value (or probably the field name) contains an underscore, element 2 stops at that underscore and the rest is lost. An equals sign inside the value cuts it off the same way. When element 2 is cut short before its equals sign, reading combineSingle2[1] probably throws.

I will cap the underscore split at three parts and the equals split at two, so the leftover text stays in the last element. This is simpler than changing the delimiters, which would also mean changing whatever builds these strings, and that is something I still need to check. The prefix and the user id still must not contain underscores. Tests should cover a value with underscores, a value with "=", and a plain value, which should be saved unchanged.